In the button element's Paste method, the local that holds the pre-paste clone of the element is called `TempValue`. That name says nothing about its role and breaks the lowerCamelCase style used for locals. It should be renamed to say it is the previous element, with behaviour left unchanged, so the paste logic is easier to follow.

Paste returns early if either m_ButtonCopy or m_Element is null. Otherwise it clones the current m_Element into a local and replaces m_Element with a fresh clone of the m_ButtonCopy snapshot. It then calls CopyBaseValuesTo on the saved clone to move the base values onto the new element, and finally calls base.Paste. The comment above explains this ordering. The local is named `TempValue`, which hides the point that it is the element as it was before the paste, the source of the values that must survive. Its PascalCase form also reads like a type or property, not a local.

I'll rename it to `oldElement`. That pairs naturally with m_Element and matches the comment's wording about what CopyBaseValuesTo leaves alone. This is a pure rename. The clone, the cast, the null guard and the call order stay exactly as they are. The local is only used inside Paste, so nothing else needs updating. Existing paste behaviour, meaning base values kept and the snapshot still reusable, should stay the same, so no new test is needed.